In an online game, when another client reports the chance or chest card it drew, our copy of the deck is reordered wrongly. The card we would deal next is pushed to the bottom, not the card the other client took. Decks then drift out of step between clients, and the wrong card comes up. The taken card should go to the end of the deck, and our next card should stay where it is. Also, a disconnect from someone who never held a seat must leave every player unchanged.

When `OnlineController.cardTaken` hears that another client drew a card, `ChanceController` moves that card to the back of the local deck. It finds the card's index and only acts when that index is at or past the deal position. But the swap loop starts at `currentChanceIndex` (or `currentChestIndex`) instead of at the found index. So it carries the card at the deal position to the last slot and shifts the taken card one place toward the front. The fix is to start both loops at `index`. The card at `index` then moves to the end, and the cards after it each shift one place forward. Cards before `index`, including the one at the deal position, keep their places. I'll also correct the comment's example to match.

The test starts a solo game. For each deck it draws two cards, which probably puts the deal position at 2. It then picks a card at index 3 or later and invokes the non-public `cardTaken` by reflection with the human's id and that card's English title. It should assert two things: that title now sits in the last slot, and `deck[2]` is unchanged. I skip move, go-to-jail and get-out-of-jail cards, because it is unclear whether those are handled the same way.

The same test covers `OnPhotonPlayerDisconnected` with a `PhotonPlayer` built by reflection (id 9, "EVE") who holds no seat. All four players' names and `isConnected` flags must be identical before and after. I still need to check that the disconnect handler really ignores a player it cannot match to a seat.